A few race behaviours are wrong. The win dialog's coin prize shows only the stage's own prize, even though the player is credited with the coins earned during the run plus that prize, so the dialog and the balance disagree. A crash that cuts a speed-up short stops the speed-up zoom but leaves the camera at its stretched distance. An NPC car that touches a car ahead stops and then comes back with its speed scaled twice by the speed scale. The dialog should show the full amount, the camera should return to its fixed distance, and the NPC should come back at its own speed scaled once.

When a stage is won, PlayerController sets `cache.coinPrize = prize.PrizeValue` for the coin prize and separately adds that value to `coin`. The coin balance rises by the run's coins plus the prize, but the win dialog's `coinTF` only shows the prize. For stage 101 the existing test asserts 200 for `coinPrize` and "200" on the dialog, while the balance already goes up by `runCoins + 200`. I want `coinPrize` to be `coin + prize.PrizeValue`, so the dialog shows what the player actually gets. That means the test's two expectations become `runCoins + 200` and its string form. The balance assertion stays as it is.

In CameraFollow, `Shake` stops the `UpdateSpeedUp` coroutine, which halts the zoom but leaves `distance` wherever the stretch had reached. The shake loop then uses that `distance`, and it takes its x from `srcCam.position.x`, so each frame adds jitter on top of the previous frame's jitter. Shake should reset `distance` to `distanceFixed`, and x should come from `target.position.x`. Resetting in `Shake` is simpler than teaching the speed-up coroutine to unwind itself when it is stopped. The crash test should call `SpeedUp`, step once, re-read `oilRate` (the speed-up may change it), crash unshielded, drive a second, and check that the camera's z minus the player's z equals `distanceFixed`.

For NPC cars, the branch taken after touching a car ahead computes `maxSpeed` as `Mathf.Max(minMoveSpeed, moveSpeed - difSpeed) * speedScale`. But `moveSpeed` was already multiplied by `speedScale` when the car was placed, so the recovered speed gets scaled twice. Only the floor should be scaled: `Mathf.Max(minMoveSpeed * speedScale, moveSpeed - difSpeed)`. The same branch sets `accSpeed` from `minAccSpeed - difSpeed`, which ignores the car's own acceleration. It should be based on `accSpeed - difSpeed` with the same lower bound. I am keeping the `moveSpeed = 0` stop.

The new NPC test uses an empty road and `speedScale` 2. It places `npc1` at 400 and `npc2` ahead at 420, triggers the touch, and drives 10 seconds so the car has time to recover. It then measures one step's displacement times 60 and subtracts the road's part, `logicSpeed * 0.4`. That subtraction is my reading of how pooled props move, and it still needs a check. The comment gives `npc1` a 15 to 25 range, which scales to 30 to 50. With one scaling the recovered speed lands within 29 to 49; with two it would overshoot. The bounds are loose because the start speed is random.

I am also adding coverage for the ramp. Firing `OnTriggerExit` on a ramp in the player's lane should lift the car above y 0.1 within a tenth of a second. Elsewhere, `costOilStep` needs recomputing after the HP buff shrinks `carMaxDistance`. The race result request should carry the diamond prize, and the pay-error alert should cancel through `GasCashCancel`. Other suites cover those, so here I only need to keep the existing oil and speed assertions consistent with the reordered setup.